The XML serialization helpers leave files open whenever deserializing or serializing fails. If the content is malformed or the object cannot be serialized, the reader or writer is never closed, and the file stays locked until the garbage collector finalizes the stream. The caller gets the method's failure result but cannot overwrite, delete or reload the file in the meantime. Failures should behave like successes: the file is released as soon as the call returns.

Each helper opens a StreamReader or StreamWriter on cFile, calls the XmlSerializer, and then calls Close on the next line. All of this sits inside a try with a bare catch. When Deserialize or Serialize throws, control jumps past Close into the catch, so the handle is never released. The catch swallows the exception, which makes the leak invisible. The method just reports failure while the file stays locked. I could add a finally that closes the stream, but the stream variable would then have to be declared outside the try and null-checked, because the constructor itself can throw. Wrapping each stream in a using block is shorter and covers both cases. Dispose runs on success and on exception, and if the constructor fails there is nothing to dispose.

I apply this to both deserialize variants, the one that looks up the type by cClassName through the executing assembly and the one that takes obj.GetType(), and to the serialize method. Return values stay the same. xObj is still assigned inside the block, and lSuccess is still set only after serialization completes. For the writer, Dispose also flushes, just as Close did on the success path. Tests should feed a malformed XML file to deserialization, or an object that fails to serialize, and then check that the same file can be opened for writing or deleted right after the call returns.